Exporting the shear connector design report for a girder that has no shear connectors never finishes. The export runs forever instead of writing a report, so a batch run or the test suite simply hangs. The export should end on its own for such a girder and write exactly one report file, B_ShearConnectorDesign_0_0.txt, containing the usual header with the strength and fatigue combination columns. Girders that do have connectors should export exactly as they do now, for example (0,0) and (1,1) for three strength and two fatigue entries.

The shear connector export walks the strength and fatigue combination lists together in a do/while loop. After the increments it sets flag from `i==last1-1 && j==last2-1` and repeats while flag is false. The comment says that with 3 strength and 2 fatigue entries this exports (0,0) and (1,1), and with 1 and 1 it exports only (0,0). When a girder has no connectors, the list is empty and its index stays at 0. Then last-1 is -1, so the equality never holds and the loop never stops. That is the hang.

The smallest correct fix is to compare with `>=` instead of `==` in both terms. For non-empty lists the indices reach last-1 and do not pass it, so `>=` behaves like `==` and the existing output is unchanged. For an empty list, 0 >= -1 holds, so the loop ends after the first pass and writes the single (0,0) file. I could instead add a separate early return for empty lists. But then the empty case would write no file and need its own branch, whereas the report should still be written with its header. I will also update the comment to cover the empty case. Whether other loops in the same class use the same `==` pattern still needs a look.

For the test, the helper always loads steel_bridge.txt. I will split it so a caller can name the example file, keeping `Run` as a wrapper so the existing tests stay the same, and add a girder example without studs. Because the bug is a hang, the test runs the export on a task and fails if it takes longer than 60 seconds. It then checks that B_ShearConnectorDesign_0_0.txt is the only file and that it contains "StrengthCombination\tFatigueCombination".